A data source's Database value is wrong whenever the connection string has keys after the catalog: it comes back as the text after the last '='. It should be the Initial Catalog value, and tests should cover this and copies keeping independent credentials.

The Database getter takes everything after the last '=' in the connection string. For "Data Source=sql1;Initial Catalog=Sales;Integrated Security=True;" that yields "True;" rather than "Sales". The fix matches the Initial Catalog (or Database) key, case-insensitively, and takes its value up to the next semicolon. I add a test on exactly that string, which asserts Database is "Sales". I also assert SQLServer is "sql1" so the server part of the same string is pinned too, though how that getter parses still needs a look.

The existing copy-and-rename test builds its copy with Credentials = sales.Credentials, sharing one object with the source. The GUI copy now builds a fresh Credentials, so the test should do the same, giving the copy its own UserName and Password. The test's later checks, archive's password "pw", Publish, and Sales still reporting database "Sales", then run against independent credentials, as a real copy would.